Generating a diagnostic report can leave its temporary working folder on disk. If gathering diagnostic info or building the archive fails, the method exits early and never cleans up. Stale folders pile up, so the temp folder should be removed whether report creation succeeds or fails.

Right now the report builder logs the start, walks each IDiagnosticProvider to collect data into tempReportRoot, then compresses that directory and saves it to tempAchieveFilePath. Only after that does it call Directory.Delete(tempReportRoot, true), inside a try/catch that logs "Cannot delete temp diagnostics folder." The trouble is that a provider throwing, or the compressor failing on AddDirectory or Save, skips the delete completely and leaves the folder behind.

I'll wrap the collection and compression steps in a try and move the existing delete block, with its own try/catch, into a finally. Catching and swallowing the original exception would hide real failures from callers, so it still propagates. Because the delete stays guarded, a failed delete can't replace that exception. The final "Diagnostic report created" log still runs only on success. Tests should check that the temp folder is gone both when a provider throws and when everything succeeds.